Pivot columns whose distinct value, Excel column name or database key contains an underscore cannot be used. When such values are loaded into the key/header text box, or when saved pivot settings holding them are shown again, the resulting lines are rejected on parsing with the "Found multiple columns entered" message and the pivot is dropped. Values like "North_East" are common in real data, so they should round-trip: show them in a form the user can read, and have parsing recover the full name and key unchanged. Existing single-underscore lines and "Name_Key1,Key2" lines must keep working.

Today, when a distinct value holds "_", the code building lstPivotKeys writes it as value + "_" + value, so "North_East" becomes "North_East_North_East". The display of stored pivots in lstPivotExcelHeaders has an if/else on whether ExcelColumnName or DatabaseKey contains "_", yet both branches produce the same "Name_Key" string. The parser then sees more than one underscore and, with no comma present, shows the info message and skips the line. So every pivot involving an underscore is lost, and even with a comma the plain "_" split would cut the name at its first underscore.

The root problem is that a bare "_" is both the separator and a legal character in the data, so the line is ambiguous. I need a separator that the data is unlikely to hold and that the parser can detect. " _ " (underscore with surrounding spaces) fits: it still reads as the familiar Name_Key form, values rarely carry spaces around an underscore, and it can be tried first. I would rather not change the separator for ordinary lines, since users type "SalesPerson_John,Mary" by hand and single-underscore lines are parsed by the earlier Split('_') path; only the lines that would otherwise be ambiguous use the spaced form. That also gives the existing if/else in the display code a real purpose.

In the parser's multi-underscore branch I pick the separator: " _ " if the line contains it, otherwise "_". The comma requirement and info message apply only when falling back to "_", so "A_B,C_D" still yields name A and key "B,C", and "A_B_C" is still rejected. Splitting on " _ " means the spaces belong to the separator, so name and key come out without padding.

Edge cases: a generated line always has at least two underscores once a value contains one, so it reaches this branch rather than the single-underscore path. A value that itself contains " _ " would still be split wrongly, and only the first two segments are kept, so anything after a second " _ " is dropped; I accept that as rare. A user typing "North_East _North_East" does not match and falls back to the comma rule. The comments at both producers and at the parser need updating to describe the spaced form; other places that build these strings probably need a look too.

Tests should pin down that a distinct value like "North_East" round-trips to name and key "North_East", that a stored pivot with an underscore in the name or key shows as "Name _ Key" and parses back to the same pair, that "North_N" and "A_B,C_D" parse as before, and that an underscore-heavy line without " _ " or a comma is still skipped with the message.